When a user logs off (close type "DCloudClient_UserLogOff" or "PreData_UserLogOff"), Disconnection returns as soon as the log-off channel has been opened. It does not wait for that log-off to finish. A caller that calls Init straight afterwards can build its new session while the old one is still tearing down and raising DisconnectionEvent, so the two sessions overlap. Disconnection should return only once the log-off has been handled or has failed, and it should never hang.

Right now both log-off cases create a channel, subscribe their own OnConnected handler, call OpenChannel and break. Disconnection then releases disconnectionObj and returns with nothing tracking the channel. The log-off's teardown, including whatever DisconnectionEvent it raises, runs later on another thread. The caller's next Init can therefore start first, and the old session's cleanup lands on the new one. I want Disconnection to block until the log-off outcome is known. Both cases follow the same pattern, so I'll add one helper. It attaches the specific handler, attaches a second OnConnected handler plus an OnDisconnected handler that set a ManualResetEvent, opens the channel and returns the event. The second OnConnected subscription comes after the specific handler, so the event is set only once that handler has run. The OnDisconnected path matters because a connect that fails would otherwise leave the event unset.

The wait has to happen after the lock is released, not inside it. The log-off handlers probably call back into teardown code that could need disconnectionObj, and waiting while holding it risks deadlock. I'll put a 20-second timeout on the WaitOne so a channel that never reports anything cannot hang the caller. Other close types leave the event null and return as before. The helper's parameter type assumes LogoffChannel and PreDataLogoffChannel derive from DCloudChannel and share its OnConnectHandler delegate; I still need to confirm that. A test should check that Disconnection with either log-off type does not return before the connect handler finishes, and that it returns promptly when the channel disconnects instead.